The code that asks for the flight camera's up axis in a given mode exists twice: once inline in the example and once as a test-only helper. The two copies can drift apart. The example and the tests should share one way of measuring the camera's up axis, so both exercise the same path.

Right now the example builds a fresh FlightCamera, sets its mode, rotates Vector3.up by GetCameraFoR() and converts the result to a Vector3d. The test helper Game.CameraUp repeats those steps, but it also sets FlightGlobals.ActiveVessel from a body and position. I'm moving the camera part into one public static CameraUp(mode) on Host, next to the other example host helpers. It takes only the mode and uses whatever vessel is already active. Keeping vessel setup out of it suits the example, which already sets ActiveVessel itself, and it keeps the helper to a single concern.

The example's loop over FREE and AUTO then calls Host.CameraUp(mode). Because a new FlightCamera is created on each call, a mode from an earlier call can't leak into the next. Game.CameraUp in the tests goes away. CameraKeepsTheStockFrameWhenAlignmentIsOff and J9_FreeCameraStandsOnTheFace now set ActiveVessel explicitly and then call Host.CameraUp. Their expected axes and tolerances stay the same: straight up when alignment is off, and the face normal for FREE versus stock up for AUTO.